On the client's Other Contacts card, a contact whose Physician field holds any non-blank value, even "no", is labelled Physician. Only roles actually ticked "yes" should appear, as with the other roles, so staff aren't misled about who the client's physician is.

In the schedulers view that builds each contact's responsibility list, every role except Physician is added only when its field is "yes". The Physician check uses only !String.IsNullOrWhiteSpace, and its comment presents that as deliberate. So a stored "no" still adds "Physician", and a contact marked only as Emergency shows as Emergency plus Physician. I'll make Physician match the other roles by also requiring Physician.Equals("yes"), and replace the comment. Treating only blank and "no" as false would keep the odd special case and still let through other stray values.

The existing pharmacy test is the natural place to pin this. After saving the pharmacy it goes Home, Contacts, Roy, Client's Info, Contact Information, Other Contacts. It expects the label "Emergency (tap)" and checks that "Physician" appears nowhere on the screen. While there, I'll also assert that the saved referral record carries clientLocationId "1001", which probably depends on the other changes that go with this one.